The change-notification event on the hierarchy node interface is being renamed to DataChangedEvent, and every results class has to follow. In this file the two TransytResults classes, one holding five journey-time fields and one holding six flare fields, still declare and implement the event under its old name and subscribe to their fields' old event, so they no longer match the interface. They should expose and listen to the renamed event. Each field change must still reach listeners with the changed field as sender, so nothing above these records loses track of which value changed.

Each of the two classes declares a public event, DataChanged, that implements Core.IHierarchyNode.DataChanged. A private OnDataChanged method is bound with Handles to the DataChanged event of each WithEvents field. For the journey-time record those fields are _DistanceTravelled, _TimeSpent, _MeanJourneySpeed, _JourneyTimePerPCU and _RouteJourneyTime. For the flare record they are _FlarePresent, _FlareComponents, _DegreeOfSaturation, _MeanMaxQueue, _CalculatedCapacity and _PracticalReserveCapacity. The method re-raises the event with the field's own sender and args. The other result classes now implement IHierarchyNode.DataChangedEvent, so the interface member is being renamed, and this file's Implements clauses point at a member that no longer exists.

VB lets me keep a local event called DataChanged and write Implements IHierarchyNode.DataChangedEvent. That would need fewer edits. The Handles clauses still have to change either way, because the field types expose the interface's event and these clauses must name it. JourneyTimesResults6, FlareResults8, QueuesAndBlocking3 and NetworkResultsPedestrianSummary all rename the declaration itself. Keeping one name here would mean a different event name depending on whether a caller holds the interface or the concrete class. So I rename the declaration, the Implements target, every Handles entry and the RaiseEvent call to DataChangedEvent. I leave the OnDataChanged method names alone.

Behaviour should not change. The sender stays the child field and not the record, and the args pass through untouched, so the doc comments stay accurate. The comment about construction-time notices reaching no outside listener still holds. Any code that subscribes to these classes with AddHandler on the old name, or with Handles on a WithEvents reference, would fail to compile, and that still needs a look across the project.

A test should set a value on one field of each record and check three things. The record's DataChangedEvent fires exactly once for that change. The sender is that field. The args are the same instance the field raised. It is worth doing this for every field, so that a missed or mistyped Handles entry shows up as a missing notification rather than passing unnoticed.